Several test classes each define their own private reflection helper to assign non-public serialized fields on components, such as a loader's logo and loading objects. The copies drift and clutter the tests. There should be one shared way to wire those fields, used by all these tests.

StartupTests and StartTests each carry an identical static Set that looks up a non-public instance field by name with GetField and assigns it with SetValue. It is how the tests stand in for inspector wiring, for example setting m_TaltetiaLogo, m_CRILogo and m_Loading on the loader, or m_HttpClient on GameManager. Copying it into every fixture means any fix, such as a clearer failure when a field name is misspelled (right now GetField returns null and the call throws a bare NullReferenceException), has to be repeated.

I'm moving it into a single static helper, Wiring.Set, and calling it everywhere. That is easier than a shared base class, because StartTests already carries a collection attribute and neither class needs inheritance. The signature stays the same (Component, field name, value), so each call site changes only by its prefix. The BindingFlags flags and the reflection using probably become unused here, which is worth a check. The existing tests cover it: they check that the loader hides the scene while the logos show and that the first scene reaches the title.